The phone-interface query methods that build the order summary and paged list are hard to read and maintain. They reach the request's database name and login ID, format SQL, read sum cells, fill the paging dictionary and open connections through a set of opaque helper calls whose purpose is unclear. This makes the code hard to trace and debug. I want this method, and its sibling methods in the same namespace, to express these steps directly against the request object, the standard library and the project's normal SQL helper. The returned table and the sum values must stay the same.

Right now the method builds four limit-table column fragments by calling GetLimitTable. It gets the database name and login ID from the request `back` through StaticHolder57.Get and InstanceHolder094.Get. It fills a format array with escaped filter values, the summed column text and the system type, then formats the filter, the sum query and the list query with SelfHolder020.Format. It runs the sum query through ProtectedSelfHolder134.FillTable against a connection produced by VesperMarker.Serialize(new DbHelperFactory(), ...). If there are rows, it sets six Sum properties, each through Sentinel0053.Round over InstanceHolder20.Scale(dt.Rows, index). Finally it adds three paging entries with SharedHolder53.Write and returns the paged list from Brook.Query. Every one of these wrappers hides something simple, and nothing in the method says what.

What I want is for each wrapper to become the plain operation it probably stands for. The request already carries DbName and LoginID, so GetLimitTable can take back.DbName and back.LoginID directly. Formatting becomes string.Format with the same template and argument array. The connection becomes a DbHelperSQL built from PubConstant.GetConnectionString(back.DbName) and back.DbName, the same construction the sibling methods use. The sum cells become dt.Rows[index][column], still passed through InstanceHolder0247.Format so the string conversion doesn't change. The paging entries become Dictionary.Add, and the list comes from ExecuteSqlForDataTable on a fresh DbHelperSQL with the same SQL, parameters and search dictionary. I'm keeping ProtectedSelfHolder134.FillTable, InstanceHolder0247.Format and InstanceHolder034.Create for now. Swapping only the pieces I can confirm keeps the step small.

The risk is that a wrapper did more than its call site suggests. Before replacing each one I need to read its body and confirm it is a plain accessor or pass-through. That covers StaticHolder57.Get and InstanceHolder094.Get returning exactly DbName and LoginID, and SelfHolder020.Format matching string.Format. It also covers VesperMarker.Serialize producing a DbHelperSQL on the same connection string, and Brook.Query delegating to ExecuteSqlForDataTable. The sum reads need the most care. The names Round and Scale suggest some numeric handling. If Sentinel0053.Round does more than fetch the cell, reading the raw value would change what the caller sees, so I have to confirm that first.

Edge cases. Dictionary.Add throws on a duplicate key, while SharedHolder53.Write might overwrite. The three keys come from different resource ids, so they are probably distinct, but I'll check the strings. A null or DBNull sum cell now reaches InstanceHolder0247.Format directly, so that formatter has to handle it the way the old path did. Indexing dt.Rows by IntConstants values assumes those resolve to the row index the old helper used. I should also confirm that back.DbName never differs from what StaticHolder57 returned, for example through trimming or a fallback.

This is not confined to one file. The sibling classes in DBUtility.PhoneInterface use the same wrappers in slightly different forms: StaticHolder57.Read, Holders.StaticHolder57.GetValue with back.DBName and back.PTypeID, SlotHolder079.Hash for formatting, and Supplier.Select2 for plain queries, which maps to DbHelperSQL.Query. I'll update them together so the namespace ends up in one style. Once every caller is gone, I can check whether the wrappers themselves can be deleted.

For tests, I'd run the method on a known database with fixed category, sort field and paging inputs, before and after the change. The six Sum strings should match exactly, including decimal places. The returned DataTable should have the same rows, order and page size. A case where the sum query returns no rows should leave all Sum properties at their initial default. I'd also confirm the connection goes to the database named by back.DbName, and that the limit-table fragments are built for back.LoginID.